The retracement and level-drawing code in the TickerDrawing objects is full of explicit casts that add nothing: doubles cast to double, colour bytes cast to int before Color.FromArgb, an enum value cast to its own type. This clutter makes the price and band arithmetic hard to read. It should be tidied with no change to drawn lines, labels or fills.

In this drawing routine, each level's price is Math.Round(p + (double)(heightInPhys * (double)splits[i]), 2). The same expression appears three times: for yInScreen, for the label text t2, and for the previous visible level's edge w. The casts probably only mirror the operand types. If heightInPhys or splits already holds doubles, the product and the sum are computed in double either way, so the casts are noise. I need to confirm those declarations before dropping the casts. If both were float, removing the inner cast would move the multiplication to float precision and could shift the rounded labels. The same applies to phys1.Y - (heightInPhys * (double)splits[i]) elsewhere. The (int) casts on Color.R/G/B and on TextBrush.Alpha feeding Color.FromArgb are probably implicit widenings and can go freely, subject to checking Alpha's type. So can the (ArrowsObject.ItemType) cast in the switch, but only if ItemID is already that type.

I am keeping the expressions identical otherwise. I am not factoring the repeated price into a local, so the cleanup stays mechanical. A test should check that level prices and labels are unchanged. One case is the documented example, phys1 100 with height 20 and split 0.618, giving 87.64. Band rectangles and fill colours should also stay the same.